When a collection of equipment transactions is saved and the data must also be copied to other database groups, rows marked for deletion are never deleted. Only the per-row saves run in that case. Deleting rows should work the same whether or not other groups receive copies.

In the collection's Save, when IfCommonSavetoOtherGroupNumbers returns any groups, the code loops over the collection. It forces the database group on each entity and calls that entity's own Save, so the entity can clone itself to the other groups. Then it returns early. That skips the batch save, the change log and the timing. Iterating the collection with foreach probably yields only live rows, not rows marked for deletion, which likely sit in a separate deleted list. If so, those deletes are never sent to the database on this path. The other path reaches the batch save and does not have this problem.

The fix is to call base.Save() after the per-row loop and before the return. The change log and timing stay skipped on this path. Since the rows just saved should already be clean, the batch save should mainly write the pending deletes. I still need to check that it does not resave those rows or clone them a second time. A test should mark one row for deletion and modify another with other groups configured. It should then confirm the deleted row is gone and the modified row is written exactly once.